Adding language selection to a VB WinForms project that already has its own Sub Main (for example in Program.vb) produces a second Sub Main instead of hooking into the existing one. The project then has two entry points. The existing Sub Main should be reused, so the startup code shows the language form there.

In modCodeModel, the function search casts a matching element to CodeFunction and then branches on SharedOption. Only ShouldBeShared and IsNotShared are handled there. A caller that passes enumShared.DontCare matches no case, so RetVal is never set, and the existing Main is probably reported as missing. The generator then creates its own Sub Main, which duplicates the one the project already has. The simplest fix is to let DontCare behave like ShouldBeShared and return the element whatever its shared state. I prefer that to making callers ask for ShouldBeShared, because DontCare is meant to accept both. A Main in a Module is implicitly shared, and one in a class may or may not be.

The test in ToolWindowMenuTests should pin down two things. Program.vb's Main has to end up calling frmLang.LoadSettingsAndShow. Across all .vb files in the project directory, exactly one file may contain "Sub Main(". I still need to check that other callers passing DontCare don't rely on the old no-match result.